The RAD_CONVERT conversion code has many leftover local variables that are declared but never used. Several methods still set `Location loc = Location.Sapporo;` even though the Sapporo values are hard-coded. The weather-file reading loop also sets up a starting `DateTime` and two lists that nothing reads. The unused locals trigger compiler warnings and suggest to readers that the methods switch on location when they don't. I want these dead declarations cleaned up, with no change to any computed output, so the code says what it actually does.

Across this file, several methods declare `Location loc = Location.Sapporo;` and then never touch `loc`. This happens in the download routine that fetches the hourly page (the URL already hard-codes prec_no=14 and block_no=47412), in the two places that build a `Sun` with fixed coordinates, and in the methods that fill `K1` arrays under a "札幌" comment. It also happens in the DBT/HRT day-difference code, the FFT shift/swing setup, `makeVARInputs`, and the `param_DBT`/`param_HRT` setup. In the loop that reads weather data line by line, `tTime`, `TempList` and `HumiList` are created before the `while` and, as far as I can tell from the surrounding body, never used. The cause is simple: these are remnants from when location switching or per-line accumulation was probably planned, and the values ended up inlined.

I could wire `loc` into the code, either by selecting the `K1` tables or `Sun` parameters with it, or by passing it in. That would be a real feature, though, and the only data present is for Sapporo. Building a switch with a single branch adds structure without behaviour. So I'll just delete the declarations. Deleting is safe only if nothing reads them, so before each removal I'll confirm that the name is not referenced later in the method. That covers later uses of `loc`, and uses of `tTime`, `TempList` or `HumiList` inside the reading loop. I'll keep the `Location` type itself, since other code may still use it.

The other conversion file has the same pattern in its `outH.csv` reading loop: `currentTime`, `aveAtmTrans` and `cloudNum` are declared and never used. I'll remove them there in the same pass, leaving the comment about row alignment with `unryoAll.csv` in place. After the cleanup, the build should produce no new errors and fewer unused-variable warnings.

Since these are pure deletions of dead locals, none of the generated outputs should change. The useful test is a regression check: run the conversion on a fixed input and confirm that the generated CSVs match byte for byte what the code produced before the cleanup. A clean compile also confirms that none of the removed names was still referenced.